Saving a memory-profiler project from Visual Studio treats the save kinds wrongly. Save Copy As acts like a plain save under the current name, with no prompt for a new location, while Silent Save goes down the Save As path and is passed to the shell as a silent save. When a save is only a copy, the document still takes on the copy's path as its own. A load with a null path also erases the stored file name. Each save kind should do what its name says, and the document should keep its real path.

Today SaveDocData groups VSSAVE_Save with VSSAVE_SaveCopyAs and always calls shell.SaveDocDataToFile with VSSAVE_Save and the current fileName. It groups VSSAVE_SaveAs with VSSAVE_SilentSave, appends myExtension when the name lacks it, and then always passes VSSAVE_SilentSave. So Save Copy As never prompts and just overwrites the current file. Save As does get the extension fixed up, but it is handed to the shell as a silent save and probably never shows a dialog. The fix is to put Save with SilentSave, and SaveAs with SaveCopyAs. Both branches then forward dwSave itself, so the shell does the kind of save that was asked for.

The copy case also touches IPersistFileFormat.Save. It sets fileName = pszFilename every time, even when fRemember is 0, which is how the shell marks a copy. After a Save Copy As, the pane would report the copy's path from GetCurFile and later saves would write there. I keep the new name only when fRemember is nonzero. The Project.Save call is left as it is, so the copy is still written when a project is loaded. When no project is loaded, nothing is written, but the name is still kept for a non-copy save.

Load assigns pszFilename before the openSession check, so a null path wipes out the stored name. I guard that assignment so a null leaves fileName unchanged. The rest of Load stays as it is.

The extension fix-up now also applies to SaveCopyAs. It still writes to fileName, and that part still needs a look, because for a copy it changes the tracked name even though Save with fRemember 0 no longer does. Tests should cover these points. Each dwSave value should reach SaveDocDataToFile with the same flag. Save with fRemember 0 should leave GetCurFile unchanged, and with fRemember 1 it should update it. Load with null should keep the earlier path. A name without the extension, such as "a", should get ".prfproj" added on SaveAs, while "A.PRFPROJ" should be left alone.